The registry's audio file node (flt.automaton.bassminim.audiofile) only works inside an automaton patch. It opens its file straight from disk, so it cannot play a file that belongs to the project and is read through the program's file system. It should be available as a node in the root patch. There it should load its audio from the project's files, play in step with the timeline, and keep giving the FFT nodes the spectrum every frame even when nothing reads its output. Projects need audio-driven visuals whose sound file travels with the project rather than sitting at an absolute disk path.

Right now FileAudioNodeMinim is an IAutomatonNodeInstance carrying an AutomatonNode attribute. Its only constructor argument is TimelineManagerBase. It creates a "File" parameter and a generic source pin called "fft". When the file changes, it checks System.IO.File.Exists and then calls Bass.BASS_StreamCreateFile with the path string. A path that belongs to the project and lives in the program's file system is therefore invisible to it. It can also only sit in an automaton patch, so a project cannot put it in its root patch next to the nodes that use the spectrum.

I plan to turn it into a root patch node: an IRootNodeInstance with a RootPatchNode attribute. The system name stays flt.automaton.bassminim.audiofile so saved projects still resolve it. I'll set AlwaysRun = true, because audio has to keep playing and seeking with the timeline even when nothing downstream pulls "fft". The output becomes a data source created with CreateDataSource<FFTState>.

For loading, I'll inject IFileSystem. Existence will be checked through fileSystem.Exists, and the bytes will come from LoadBytes. BASS cannot read an abstract file system by name. The alternative of copying the file to a temp path would leave files to clean up. So I'll pin the byte array and use the memory overload of BASS_StreamCreateFile with data.Length. That needs an unsafe method.

Pinning only lasts for the duration of the fixed block, and I'm not sure BASS copies memory for memory-backed streams, so the lifetime of the buffer needs checking. If BASS keeps reading from that memory after the call, the node should hold on to the array, or the approach should change to pass the memory in another way. Unknown or unreadable files should still leave the node without a stream, and an empty path should do nothing.

The test in AssetNodeTests currently builds its own AutomatonPatch, writes a WAV into the temp folder, and connects a Probe<FFTState> to read the spectrum. That all goes away. The fixture will register an in-memory IFileSystem; I'll reuse the MemoryFiles helper from the effect manager tests. It replaces the Probe registration, and the using of SeldaVik.Tests.Nodes can be dropped.

The test writes the 32-bin tone to "/app/tone.wav" in those project files and adds the node to the root patch through the existing Add helper. It then sets "File", starts the timeline player, evaluates the graph once, and reads the "fft" data source directly. The assertion stays the same: the peak of the spectrum is at bin 32. That proves the root node loads through the injected file system, plays with the timeline, and fills the spectrum without anything reading its output. The earlier tests in this class should still pass unchanged.